The wizard sizes itself from the pages it measures. Pages that are not currently shown are collapsed, so they contribute nothing to that size. The wizard can then come out too small for a later, larger page, and it changes size when the user switches pages. It should be sized from the largest page, including pages that are not currently shown, so its size stays stable.

The measure override loops over every WizardPage in the wizard's Items. It calls Measure with the available size and keeps the maximum width and height. In WPF a collapsed element measures to zero, though. Pages that are not on screen are probably collapsed, so only the visible page really counts. The desired size then follows whichever page is current instead of the largest one.

My fix is to switch a collapsed page to Hidden for the moment it is measured, read its DesiredSize, then set it back to Collapsed. A hidden element still measures as if it took up space, so every page contributes. I could drop collapsing and use Hidden for inactive pages everywhere. But that would change how pages are arranged and shown elsewhere, so I keep the swap local to measuring. Only pages that were Collapsed get changed and restored. Visible and Hidden pages are left alone.

Setting Visibility inside a measure pass may invalidate layout again. That needs a look to make sure it does not cause repeated measure passes. A test should give a wizard one small page and one large collapsed page and check that the desired size matches the larger page. It should also check that the large page is still Collapsed afterwards.